The parameter value handling for the rebar hook style, and the factory that picks a value provider for a parameter, are cluttered with redundant casts. Values that are already BuiltInParameter or StorageType are cast to the same type again. Behaviour should stay exactly the same. The comparisons should just read cleanly so that people maintaining this Revit parameter code are not misled into thinking a conversion happens.

Right now the hook style handler checks the parameter in two places, first in the value lookup and again in SetValue. Each check casts the result of GetBuiltInParameter() to BuiltInParameter before comparing it with REBAR_ELEM_HOOK_STYLE_DEF. The provider factory does the same thing with p.StorageType, casting it to StorageType in both branch tests and again when it passes it to Construct. I expect GetBuiltInParameter() already returns BuiltInParameter and StorageType is already StorageType, so these casts are probably identity casts. I should confirm both types before I drop them. If either one really returns an int or some other type, the cast is doing real work and has to stay.

The plan is to remove the casts and touch nothing else. That keeps the index bounds check against ReberEelemHookStyles, the exact-match rule in SetValue and the INVALID default for bip. I won't add helper methods or rename anything, because the goal is only cleanup. Existing tests should keep passing. A useful check is that a hook style parameter still gets the dedicated handler and that an index outside the array still returns null.